The bill-splitting code in the gift module uses a counter named `temp` to walk the source items while spreading them across several pickup bills. The name says nothing about its role, so the loop is harder to read. Rename it to say what it tracks, without changing behaviour.

The method builds `billCount` pickup bills. For each one it copies items from `entity.Items` into `newPickUpBill.Items`, using a single counter that persists across bills. That counter is the running position in the source list. The guard `temp < entity.Items.Count` stops the last bill from reading past the end. Nothing is broken here, but the name `temp` hides that it is a cursor shared across the whole outer loop, and the comment about the last bill running short only makes sense once you know that. I'm renaming it to `itemIndex`, which matches the name I'm using for the same pattern in the out-bill splitting elsewhere. I'm not restructuring the loop, for example by computing slices per bill, because the goal is readability with identical behaviour.

The rename covers every use: the declaration, the bounds check, the indexer and the increment. The existing tests for bill splitting should pass unchanged. A useful case to pin down is an item count that is not a multiple of the per-bill count, where the last bill comes out shorter.